The upgrade zone in the shop does nothing at present. Its injection, lifecycle and tutorial-step methods are all empty, so the zone never gets set up. Walking into it does not open the upgrade panel, and the tutorial's upgrade-skill step cannot unlock it. The zone should work like the other interaction zones. Before the tutorial is passed it stays inactive until the upgrade step begins. Afterwards, entering it shows the upgrade panel on its own, and leaving it hides that panel.

Today this shop component keeps only stubs. Construct takes a TutorialSystem and drops it, and Awake, OnEnable and OnDisable are empty. StartTutorialStepReaction ignores the step type it receives. Nothing configures the activator and nothing listens for the player, so the zone is dead. I need to store the injected tutorial system in the field. In Awake I configure the activator with playerStorage.IsTutorialPassed as its starting interactive state, along with playerStorage and StorageType.None, because this zone has no storage of its own. That way a new player cannot use the zone early, and a returning player who has passed the tutorial can use it right away.

For the subscriptions I pair every += in OnEnable with a matching -= in OnDisable. That covers the tutorial's StartTutorialStepAction and the activator's PlayerEnterAction and PlayerExitAction, and it keeps handlers from stacking if the object is toggled. The step handler reacts only to TutorialType.UpgradeSkill and turns the zone on with InteractiveStatus(true). All other steps are ignored. On enter I call UIHandler.Instance.ShowPanelAlone(UIPanelType.Upgrade), so other panels hide and the show-alone event fires. On exit I call HidePanel for the upgrade panel only. I'm not adding extra guards. UIHandler.Instance has to exist before the player can step in, which is probably true in the scene but worth checking. I also need the CodeBase.UserInterface import.

Tests should check several things. The zone starts non-interactive when the tutorial isn't passed, and it becomes interactive only after the UpgradeSkill step is announced. It starts interactive when the tutorial is already passed. Entering shows the upgrade panel and hides the others, and exiting hides it.